The authorization attributes for the LjEtlProdutosPrecos operations (Update, Create, Delete, Query) remember the domain service they find in the first request's authorization context. The framework shares one attribute instance between requests, so later requests get their permission checked against an earlier request's service and its Headers, not their own. A request can be allowed or refused based on someone else's headers. Each check should use the service passed to Authorize when there is one. Otherwise it should use the service from the current call's context, or the current HTTP headers if there is none.

Each attribute class in this file has the same `IsAuthorized` override. It checks the `_domainService` field. If the field is null, it asks `authorizationContext.GetService` for a `LjEtlProdutosPrecosDomainService` and writes the result into the field. It then calls `BeltaroAutorization.ValidateAuthorization` with the operation's `AuthorizationType` and the fixed key "Beltaro.ETL9001.BO". It passes `_domainService.Headers` when the field is set and `ServiceHelper.GetHttpHeaders()` when it is not. There are eight copies: Update, Create, Delete and Query, each appearing twice.

The bug is the write-back. Once one call finds a service, the field stays filled for the life of the attribute instance. Every later call on that instance skips the lookup and validates against the first request's headers. Attribute instances are shared between requests, so the result of a permission check can depend on whichever request got there first. The fallback to `GetHttpHeaders()` also never runs again after the first successful lookup, even when the current context has no service at all.

My fix is to read the field once into a local `domainService`. If the local is null, I fill the local from the context and leave the field alone. The `ValidateAuthorization` call then uses only the local. `Authorize(LjEtlProdutosPrecosDomainService domainService = null)` probably puts the caller's service into `_domainService`, and that path keeps working because a non-null field is still preferred.

I considered other options. Removing the field entirely would break that `Authorize` path. Clearing the field at the end of `IsAuthorized` would still let two concurrent requests overwrite each other in the middle of a check. A lock would serialize every authorization for no benefit. Reading the field once also means the null check and the `.Headers` access see the same reference, even if `Authorize` writes the field on another thread at the same moment.

The edge cases keep their current behavior:
- A null `authorizationContext` leaves the local null, so the check falls back to `ServiceHelper.GetHttpHeaders()`.
- A context without the service also leaves it null, because `GetService` returns null.
- A service of the wrong type yields null from the `as` cast, with the same fallback.

The permission type and the key string do not change in any of the eight overrides. The same pattern appears in the sibling attribute files for LjEtlProdutosPrecos and LjEtlClientesVarejoLgpd. Those need the identical change, and their comments that describe the old caching need rewording. I should also search for any other generated attribute that still assigns `_domainService` inside `IsAuthorized`.

A test should pin down several behaviors:
- Call `IsAuthorized` twice on one attribute instance, with two contexts that each supply a service with different `Headers`. Assert that each call validates against its own context's headers.
- Run a successful lookup, then call again with a null context. Assert that the second check falls back to the HTTP headers and does not reuse the earlier service.
- After `Authorize` is given an explicit service, `IsAuthorized` must keep using that service even when the context offers a different one.
- After any of these calls, `_domainService` is still null unless `Authorize` set it.